The settings screen has three problems. When it opens, the theme picker does not show the saved theme as selected. On a screen that is exactly 700 or 900 units wide, the font size step is never computed, so it keeps a stale or initial value. When the size is recomputed, landscape picks up the portrait font offset and portrait picks up the landscape one, so each orientation shows the other's text size.

The wanted outcome is that the saved theme appears selected, every width gets a font step, and each orientation uses its own saved font offset.

In its appearing logic the page restores several saved values. For the theme it assigns Settings.svDF_Theme directly to slcTheme.SelectedItem. The picker's items probably come from the Themex collection, whose entries carry a CIx field. The stored setting is a key, not one of those entries, so the picker cannot match it by equality and nothing shows as selected. The fix is to look up the entry in Themex whose CIx equals the stored value and select that. I use FirstOrDefault so that an unknown or stale stored value leaves the picker empty instead of throwing. That needs System.Linq. The Services import looks unused here, and I'll drop it while I'm in the imports.

The font step FontOpcDifBy is chosen by a chain of width ranges. The upper branches read width > 700 && width < 900, and then width > 900. A width of exactly 700 or exactly 900 matches none of them, so FontOpcDifBy keeps whatever it held before. A page in another file carried a comment describing exactly that gap. I'm making the lower bounds inclusive, width >= 700 and width >= 900, so the ranges tile with no holes. At 700 the step becomes width / 60, and at 900 it becomes width / 50. The same chain appears three times in this file: once in the general sizing pass and once in each orientation branch. All three need the same edit, and the other page gets the same correction.

The orientation bug sits in the size-changed handling. When width > height, the code treats the screen as landscape and stores under the H settings. It then copies svSYS_DeviceUsrFntSzDegAdd into svSYS_FontOpcDisplyUsrFSz. The portrait branch copies svSYS_DeviceUsrFntSzDegAddLndW. The names say the reverse: LndW is the landscape offset. The comment above the branch states the same swapped mapping, which probably hid the mistake. I'll swap the two assignments and correct the comment so it says that landscape reads the LndW value and portrait reads the plain one.

I considered fixing the theme problem by changing what gets stored, saving the whole item, but the setting is probably read elsewhere as a plain key. Matching on CIx at restore time keeps the storage format as it is. For the widths, I could have shifted the upper bounds instead. Either choice closes the gaps, and making the lower bounds inclusive reads most naturally with the existing < 900.

Edge cases remain. If Themex has not been populated when the appearing code runs, the lookup yields null and the picker stays unselected, so I should check when the collection is filled. Width exactly equal to height counts as portrait, because the test is a strict width > height. That is unchanged. Tests should cover a few things. A stored theme key should select the matching item, and an unknown key should select nothing. Widths of exactly 700 and 900 should produce width / 60 and width / 50. A landscape size should set svSYS_FontOpcDisplyUsrFSz from svSYS_DeviceUsrFntSzDegAddLndW, and a portrait size should set it from svSYS_DeviceUsrFntSzDegAdd.